The shift schedule screen has no test. On this screen you check employees in the department tree and pick a month range. You then select day cells in the grid and either set a chosen shift or clear the selected days, and the result is stored with one row per employee per month. I want a test that drives the screen from start to finish. It should prove that shifts land on the right employee, month and days, and that clearing affects only the selected cells. It should also prove that days beyond the end of a short month stay empty, and that searching with no employees checked warns the user.

The screen keeps its data in kq_emp_shift, one row per employee and month, with columns shift1 to shift31. On load, ReloadData builds a table for every checked employee and every month from dtstartmonth to dtendmonth, and the grid is set to cell selection. Setting and clearing act on whichever cells are selected. This is the riskiest part: the code must map each selected cell back to the right employee row and day column. A day that does not exist in that month must not be written.

I write the test in the same style as the other screen tests in this class. It adds a shift head S17 and a department with employees 1796 and 1797, then opens the control by its type name. The first search runs with nothing checked, which should record LangConsts.PleaseSelectShiftEmployee. After that it checks both employees, sets both month pickers to 2026-02 and searches again. To select day cells I add a small helper, SelectDays. It matches grid columns by DataPropertyName, which is easier to read than column indexes. It probably relies on how the test harness exposes the grid's Columns and Rows, so that needs a look. I call the handlers btnShift_ItemClick and btnClear_ItemClick directly, not through the bar buttons, as the other tests call handlers.

The edge cases come from the selection. On row 0 I select shift1, shift2 and shift30. February 2026 has 28 days, so shift30 must stay empty. On row 1 I select shift1 and shift2. I then clear only shift2 on row 0. The expected result is "1796 2026-02 S17 - -" and "1797 2026-02 S17 S17 -", with empty strings shown as "-". This also shows that rows follow the order of tvEmpHelper.GetCheckedNodeList(). Last, I assert that the warning is the only message, so setting and clearing must not raise any others.